When the countdown in the arcade mode reaches zero, the switch to the "Game Over Scene" is supposed to happen once. Today, once the game is over, every GUI repaint kicks off another scene load, so the same transition is requested over and over. That wastes work and risks odd behaviour during the handoff. Separately, the boxes spawned on the left and right are created with an all-zero rotation, which is not a valid orientation. Spawned boxes should have a proper default rotation, and the game-over load should happen exactly once.

In OnGUI, isGameOver becomes true when roundedRestSeconds hits 0, and it never goes back to false. The check below it then calls StartCoroutine(LoadScene("Game Over Scene")) whenever isGameOver is true. OnGUI runs several times per frame, so after the timer ends a new LoadScene coroutine starts on every call until the scene actually changes. The existing comment even says so. I can't simply stop setting isGameOver, and I don't want to reset it after starting the load, because it is the game-over state and other code may read it.

So I'll add a second field, isLoadingGameOver, next to isGameOver. The branch now runs only when isGameOver is true and isLoadingGameOver is false, and it sets the new flag before it starts the coroutine. This keeps the meaning of isGameOver unchanged and makes the load fire once. Setting the flag first means nothing can slip in between the check and the start. I'll also rewrite the comment so it no longer describes the repeated-start behaviour. What LoadScene does inside, such as any pause or timeScale handling, still needs a look. A test should check that after returning to the main menu, Time.timeScale is back to 1. That would catch trouble if more than one LoadScene overlaps.

In the spawn code, new Quaternion(0,0,0,0) is a zero quaternion and not a rotation. Quaternion.identity is the intended "no rotation" and is what Unity expects. The spawn positions and the Random.Range(-2,-10) call stay as they are.